The socket server and client only work in raw bytes. There is no easy way to send a string, and no way to read received or sent data as text from the event arguments. The documented example server cannot echo messages without manual encoding. Packaged data also reaches OnReceived as raw fragments instead of going through package handling. Text support should use UTF-8 so Chinese text round-trips correctly.

Right now the receive callback copies the bytes into mydata and always raises CallOnReceived with a SocketReceiveEventArgs that exposes only the byte array. Callers have to encode and decode UTF-8 themselves, and the sample server in the docs, which replies with a Chinese message, is clumsy to write. I'll add a virtual Send(string) that encodes with UTF-8 and forwards to SendByte, so anything about sending stays in one place. On the event args I'll add ReceiveText, which decodes _Data and returns null when _Data is null. I'll also add SendText, which returns the same decoded buffer, because the OnSend handler reuses the same args type with the sent bytes in _Data.

In the receive path, I'll check DataPackage.IsPackage(mydata) first and send matches to ReceivedData. Otherwise packaged payloads surface as garbage text. How ReceivedData handles reassembly still needs a look. Tests should cover a UTF-8 round trip including non-ASCII, with the server echoing and OnSend reporting the reply text. They should also check that packaged data arrives in one receive.